Some settings do not survive a save and reload through XML. A WMDC gateway loses its name and description. A picklist menu loses its key field GUIDs, quantity field GUID, scan field GUIDs and document title. A text data layout written with a key does not reliably bring back its append-text-qualification flag. All of these should read back exactly as they were written.

Today the WMDC gateway writer emits the root directory and append options but never Name or Description, and its reader never asks for them, so they come back empty. The picklist menu writes Identifier, MenuTitle, Show and its fields, but none of the key, quantity or scan GUIDs and not the document title. For the text layout, the AppendTextQualificationToText path probably reads the element without honouring the key, or under a mismatched name; I still need to check that reader. For WMDC I add Name and Description next to the other elements, defaulting to empty. For the picklist I write the two scalars through the keyed writer like the other scalars. The two GUID lists go out as container elements holding plain Guid children, and a null list is treated as empty. On read I rebuild fresh lists from KeyFieldGuids/Guid and ScanFieldGuids/Guid, which keeps their order.

In the test I add a generic RoundTrip helper. It writes with the existing Write helper, loads the document, and calls ReadFromXml dynamically on a new instance, passing the document element's first child. It checks the WMDC and picklist values with an empty key, and the layout flag with a non-empty key ("000000") so the keyed path is covered. The GUID lists are joined so that both order and count are checked.